When the server returns no catching session during a refresh on the catching screen, the screen still loses its previous session. It also does not clearly show the out-of-balls state, so it may not close properly. The last session should be kept, the ball hidden and the info shown.

Right now the OnSuccess handler of the refreshing operation assigns catchingCreature to _catchingCreature before checking it. A null reply from the server therefore wipes the existing session. After the error toast, _currentBallType is set to null and PrepareBall(null) is still called, relying on PrepareBall to treat that as out of balls. Anything that later needs _catchingCreature, probably closing the screen, then runs against null.

I'll move the null check ahead of the assignment. On null, I keep the error toast and clear _currentBallType. Then I call SetInfo(true, false) to show the out-of-balls info, deactivate the ball object, and return without reaching PrepareBall. Only a non-null session gets stored and prepared. I'm choosing an early return over patching PrepareBall so the old session stays untouched. It still needs a look that SetInfo with those flags really means "no balls" here. A test should feed a null session after a valid one and check three things: _catchingCreature is unchanged, the ball is inactive, and the screen can still close.